Reading stake point files gives wrong results. The "Staked" flag is taken from the "Order" column instead of its own column. Relative points with two reference names either lose them or get the wrong names. Imported points should keep their real staked status and references.

The parser splits each line into strs. The resource headers give the column order. The plain layout is Name,X,Y,H,Code,Order,Staked, so Staked sits at index 6. The total-station layout is Name,X,Y,H,Code,Order,Reference 1,Reference 2, so the references sit at indexes 6 and 7. The current code is off by one in both places. Under the strs.Length > 6 guard it checks strs[5] (Order) against "已测". Under strs.Length > 7 it reads strs[7] and strs[8]. An eight-field line then throws on strs[8], and the surrounding catch swallows the error. I align the indexes with the headers and the existing length guards, so nothing can go out of range. I leave the guards alone rather than widen them, because they already match the column counts.

On a relative line, strs[6] is also checked for "已测". A reference name almost never matches, so IsStaked ends up false, which is probably acceptable, but I should confirm it. I also add the QUADATIA.CommunicationLibrary using here, matching the sibling data files. Tests should parse a seven-field line marked 已测 and expect IsStaked true. They should parse an eight-field line and expect Relative set with RefPtName holding the sixth-index and seventh-index fields, with no exception.